Several using directives across the FittingGraph views and nearby files have trailing comments that begin with short internal tags such as "h12l:". These tags mean nothing to a reader and clutter the code. The explanations should stay and the tags should go, so the comments read plainly.

In this file, the aliases for Point (System.Windows.Point) and Audiogram (Galmeria.Phoenix.BusinessLogic.Audiogram) each carry a comment that explains why the alias exists: BusinessLogic has its own Point, and AudiogramSupport has its own Audiogram. That reasoning is worth keeping. The leading "h12l:" marker is not, because nothing in the code defines it and a maintainer cannot act on it. I'm keeping each explanation word for word and dropping only the prefix. Deleting the whole comment would lose the hint about the name clash, which is exactly what someone needs before they touch these aliases.

The same prefixes appear in many other files, with variants like h12x, h12ac, h12ae, h12ag, h12m and h12p, including commented-out using lines. I'll clean them all consistently so no stray tags remain. Since only comment text changes, nothing compiles differently. A plain build should be enough to confirm that, and a search for the "h12" prefix should then come back empty.